The two notice-request tests in DorleviaTest each send their signed requests to a different hardcoded web server. The requests should go to the web server configured in the app's settings, so both tests target the same, configurable backend instead of fixed hosts.

Right now TestSigeWeb22 and TestSigeWeb each build webAddress from a literal base, one an IP address and one a host name, followed by the same path, /hm_ucenter/web/index.php?. Because the bases are baked in, the requests can't follow whatever server the game is configured for, and the two methods disagree with each other. AppConst already has a GetWeb() accessor for the web server, so I'll prefix the shared path with its result in both places. That keeps the signing and argument-building logic the same. I won't add a new setting of my own. One thing I still need to look at is whether GetWeb() already returns a value with a trailing slash. If it does, prepending a path that starts with "/" would give a double slash.

The accompanying test now starts Game rather than Engine. It waits until two "收到>>>" responses are logged, instead of waiting for "请求失败" failures. That suggests a settings-backed server answers in the test environment, probably via other files. The test should still check that each URL carries its signed parameters with uuid last, and that both requests reach the configured server.